When an existing event is saved a second time with a recurrence rule attached, the recurrence is not properly tied to that event. Querying recurring events for the calendar should return exactly the stored event once. We need this pinned down so that adding recurrence to an already-saved event keeps working.

Only a test is being added here, so I am treating this as pinning down behaviour of EventRepository.Save and GetRecurring, which live elsewhere. The scenario is a plain EventDetail saved first with no recurrence. It is then given an EventRecurring with a start date and interval 1 and saved again through the same repository. The risk is that the second save treats the recurrence as separate from the stored event. It could insert it without linking it to the event's Id, or duplicate the event. Either way GetRecurring would return nothing, the wrong id, or more than one row. I have not checked which of these happens today.

The test reuses the setup pattern of the existing tests: a user, a calendar saved through CalendarRepository, and a repository built over Storage.Connections with EventRecurringRepository. It then asserts that the ids from GetRecurring equal exactly detail.Id. Using Equal on the sequence rather than Contains catches duplicates as well as a missing link.